The dragonvein ladder quick-start test asserts the "Wins in a row: 1" text by searching only the output returned from the wait for the fight counter reaching "0/1". That output may not yet contain the streak line. The test should reliably confirm the streak appears after the first win.

Right now the test clicks quick start and waits for the clearing window. It then stores whatever the wait for "/m_uiFightNum \"0/1\"" returns in after. Only at the very end does it check that after contains "\"Wins in a row: 1\"". The streak text is probably rendered or updated separately from the fight counter. If the counter arrives first, after lacks the line and the assertion fails even though the UI is fine. The test's outcome then depends on ordering.

The fix is to wait for the streak text itself right after the counter wait, and drop the stored variable and the late Contains check. WaitFor already has the retry behaviour the assertion lacks. What the test should pin down is unchanged: one quick-start win shows a streak of 1, the counter reads 0/1, and a second attempt gives the no-challenges notice.